The menu sometimes ignores gamepad presses even though I wait long enough between them. A, B, Up and Down all feel random: a press can go nowhere after a pause of just over a second, or after a couple of seconds, while a quicker one goes through. The delay meant to stop a held or bouncing button from firing twice should measure the real time since the last accepted press. Any press that comes later than that delay must be accepted. Presses inside the delay must still be dropped. The pause and purchase-prompt lists use the same check and need the same fix.

Every menu input check here follows one pattern. It reads the mapped controller's state through InputSettings.FromInput, compares the result with an InputActions value, and requires diff.Milliseconds > _timeDiffSize. diff is the time elapsed since DisplayManager.OldKeyPressMapping[DisplayManager.ManagingPause] was last stamped with DateTime.Now. That covers Action1 in the non-Start states, B on the quit confirmation (highlight 4), A and B on the sign-in prompt (highlight 5), A and B in state 8, B on the main lists (highlight 2 or 6), and Up and Down navigation.

The cause is TimeSpan.Milliseconds. It is only the millisecond component, from 0 to 999, not the total span. Elapsed time wraps every second. A press exactly 1.1 s after the last one reads 100. A press at exactly 2 s reads 0. Whether that passes depends on where in the second the press lands, not on how long the player waited. The check does its job only in the first second after a press, which is why it seems to work when someone mashes buttons and fails after a pause. TotalMilliseconds is the whole span as a double, which is what the comparison with _timeDiffSize intends.

I keep each condition's shape and swap the property. I could compare diff against a TimeSpan built from _timeDiffSize, or pull the repeated GamePad.GetState and elapsed-time logic into one helper. Both are tidier. But this method has a large number of near-identical conditions, and reshaping them all risks changing which state handles which button. Changing only the property keeps the fix narrow and easy to check: each condition does exactly what it did before, except that it measures true elapsed time. Comparing a double against _timeDiffSize compiles without a cast, as long as that field is a normal numeric type. I should still check its declaration.

Edge cases. When no press has been stamped yet, the stored DateTime is probably old or default, so the total will be very large and the first press goes through. Before, that came down to whatever the component happened to be. If the system clock jumps backwards, DateTime.Now.Subtract can go negative, and input then stays blocked until real time catches up. That was already the case before, so this change does not add it, but it is worth knowing. The threshold remains strict greater-than, so a press exactly at _timeDiffSize is still rejected. Every handler that accepts a press also resets the stamp to DateTime.Now, and I am not touching that.

The same misuse sits in the trial purchase screen's Green and Red checks for "hero" and "hero2", and that screen needs the same swap at the same time. Its explanatory comment about the 0 to 999 component should go once the bug is gone. I also want to search the project for any other diff.Milliseconds against a debounce threshold. Anything the search finds should be TotalMilliseconds as well, so the menus behave the same way.

A test should pin down the debounce as a function of elapsed time. A press within _timeDiffSize of the last stamp is rejected. A press 1.1 s later is accepted. A press at exactly 2 s, whose component is 0, is accepted. A press several seconds later is accepted. It should run once each for Action1, Action2, UpPress and DownPress. The simplest route is probably to pass a fixed TimeSpan straight into the condition, rather than rely on the wall clock.